The test suite has grown overlapping tests and duplicated setup helpers, so the same behaviour gets exercised several times through slow campaign starts, and each overlap is one more place to update when that behaviour changes. I want a leaner suite where each behaviour is pinned by one clear test, with shared setup going through one helper, and no loss of real coverage.

This file holds movement tests, such as the rotating and immobile ship checks. It also has FlightStateSavedMidFlightRestoresOnAnotherShipThroughJson. That test starts a full story campaign, spawns the first player ship, moves it toward (0, 0, 1000) for 200 frames, and exports its state. It parses the JSON into a ShipTacticalStateData, imports it into the second ship, and compares movementRateVector, movementRate, getHelmSpeed() and lastDistanceMoved. That is a persistence round trip sitting in a movement file, and it pays for a campaign start. I believe the ship state save/load path is already covered by a dedicated test elsewhere, but I need to confirm that before deleting, so the mid-flight case is not left untested.

ShipTacticalStateData is the only reason for the using static of JALNERO.Data.GameState.ShipStateData, so that import goes with the test. I'll check that nothing else in the file uses the nested types. The same cleanup runs across the suite: the script tests' private newCampaign helper gives way to the shared campaign-start helper, which gains a prelude option. The single-hop fleet journey test folds its wait-then-arrive checks into the multi-hop one. The remaining movement tests should still pass unchanged.